The map controls project no longer builds cleanly. Code in this control asks for the normal layer that is currently active, but no helper provides it. A stale `using CommonLib.Msgs;` also remains. The control should compile again and be able to report its current normal layer.

This control keeps a `currentNormalLayerControl` field, and other code in the same partial class probably calls `GetParentNormalLayer()` to learn which normal layer a new or edited object belongs to. Right now nothing defines that helper, so the build fails. Related files are being tidied in the same way: dead using directives are dropped, and the missing private helpers such as `CreateNewGMapNormalLayer`, `DoWork_SizeChanged` and `DoWork_PositionChanged` are filled back in. Here I drop `CommonLib.Msgs`, which I believe nothing still uses. I'll confirm that with a build.

The helper should return the `GMapObject` of the current normal layer control, cast with `as GMapNormalLayer`. It should return null when no layer is selected, so the null case does not throw. The `as` cast also gives null instead of an exception if the object is not a normal layer. Callers still need checking to make sure they handle null. A test should cover the no-layer case and the selected-layer case.